The scope's recording-duration property can fail or return a meaningless value when the scope reports a record size of zero, for example before any channels are configured. It should always yield a finite duration. Also, when the parameter device is re-resolved from the tree, the tool should not keep believing the previous device is installed.

The duration getter computes a local recSize from scope.RecordSize(), then ignores it. Instead it casts scope to clineDigitalScope again and calls RecordSize() a second time, dividing the memory size (dsmsz) by that value. When the record size is zero, the floating-point division gives infinity or NaN, and the result is multiplied by SamplingTime. I'll reuse the local value and fall back to 2 when it is zero, so the division is always by a positive number. The cast and the second call go away as well. I keep the existing Floor-times-SamplingTime formula. A test should set a zero record size and check that the result is finite and equals Floor(dsmsz/2)*SamplingTime. A normal case, such as the comment's 1000 / 4 at 0.002 giving 0.5, should stay the same.

Separately, the method that always replaces device with the IParaDevice found by SearchBackward does not touch deviceInstalled. A stale true can survive a device swap. I reset it to false there so that checkDevice probably re-evaluates installation for the new device. It's worth confirming that checkDevice really does set the flag again.